Scene unload callbacks fire too early. When a scene is unloaded, the completion callback passed in (OnEndUnloadScene, and whatever UploadScene hands to an entry's OnSceneUpload) runs once progress hits 0.9 rather than when the unload has actually finished. Callers need the callback to mean the scene is really gone, so code that runs afterwards does not touch half-unloaded state.

Right now the unload path starts SceneManager.UnloadSceneAsync and then reuses WaitLoadScene. That coroutine loops while asyncOperation.progress is below 0.9 and then fires the callback. Its own comment admits this applies to unloads as well as loads. The 0.9 threshold makes sense for loads, where progress can stall at 0.9 until activation. An unload has no activation step, though, so stopping at 0.9 just reports completion before the operation is done.

I'll add a separate unload waiter that yields while !asyncOperation.isDone and then invokes the callback, with a null guard. The unload method will call it instead of WaitLoadScene. I'm not changing WaitLoadScene to use isDone, because load callers probably rely on the 0.9 behaviour. I'll also trim WaitLoadScene's comment so it no longer mentions unloads, and update the UploadScene doc summary. The sibling scene utility has the same pattern, so it gets the same fix. A test should check that the unload callback runs only after isDone is true, and that load callbacks still fire at 0.9.